FingerTip keeps a public AnimationName field that Generate fills in, but the hand is a still sprite and nothing plays that animation. The unused field suggests the tip animates when it does not. Drop the dead state so the component shows how it really behaves.

Right now FingerTip.Generate adds the component to the given object if it is missing. It then stores the animation argument in the public AnimationName field before setting up the hand's UISprite, visibility, depth and flip. The hand is a still UISprite, and I don't expect anything to read AnimationName, although I still need to search the project to confirm that. As it stands, the field is misleading state. I could wire the name up to a real animation, but the hand was never meant to animate, so the simplest fix is to remove the field and its assignment.

I'll keep the Generate signature, including the animation parameter, so the existing callers still compile and behave the same. I'll update the doc comment to say that the animation is accepted but not used. The rest of Generate stays as it is. Because the field is public, I need to check prefabs and scenes for any serialized AnimationName value, and check other scripts for any reference to it. A test should confirm that Generate still sets visibility, depth and flip correctly whatever animation string is passed.